A prisoner who ends up wearing only one robe part, because the other part can't be found, keeps being flagged for processing whenever another copy of the part they already wear is reachable. Nothing new would be put on, so the warden is sent back for no reason. Only a jumpsuit or a robe part the prisoner is not yet wearing should count as available. Also, when uniform apparel replaces something the prisoner wears, the old item should be dropped instead of being discarded.

`NeedsProcessing` flags a prisoner without a full uniform whenever `HasAnyWearableUniformAvailable` returns true. For robes, that helper returns true if `FindWearable` finds either the top or the bottom. It never checks whether the prisoner already has that part on. Take a prisoner left with only `APP_PrisonRobeTop` because no bottom exists. A second top anywhere reachable makes them look unprocessed again. The warden would only re-equip the same slot, and the prisoner would still lack a full uniform, so the flagging probably repeats. The fix is to skip a robe part the prisoner already wears before looking for it. Each part is checked on its own, so a missing bottom still counts when the bottom can be found. The jumpsuit check before it stays as it is. I'll add a small helper that tests whether a def is among the worn apparel, and update the summary and inline comments to say "a robe part not yet worn."

The equip call passes `false` as the drop argument to `prisoner.apparel.Wear`, so whatever the uniform replaces is not dropped. It probably just vanishes, which is surprising for the player. Passing `true` drops it and keeps the locked flag. The test for the lone robe part should now spawn an extra `APP_PrisonRobeTop` after processing and assert that `NeedsProcessing` stays false.